The helper that puts a checkmark in front of the currently selected choice in the video/photo capture popup menus has a cryptic two-letter name. When reading the menu-building code for resolution, frame rate and compression, it is not clear what the call does without jumping to its definition. Please give it a descriptive name so the menu code reads plainly. The menus must look and behave exactly as they do now.

Right now the capture settings menu builds its resolution, frames-per-second and compression entries by passing each option through `sx(bool sel, string text)`. When `sel` is true, that function prepends "✓" to the text, so the active height, frame rate or compression level shows a checkmark. The behaviour is fine. The problem is the name, which says nothing, so every call site makes the reader stop and look it up. I'm renaming it to `CheckmarkIf`, which reads naturally at the call site: `CheckmarkIf(nline == qual.height, ...)`.

I'm keeping the signature, the `internal static` modifiers and the body exactly as they are. Only the identifier changes, which keeps the work a pure rename with no behavioural risk. I considered folding the logic into a local lambda inside the menu-building method, but the method is `internal`, so something else in the assembly may call it. A rename keeps it reachable.

In this file the callers are the height list, the framerate list, and the two compression entries ("best speed" and "best compression"). All of them need updating. Because `sx` is `internal`, other files in the project could also reference it. I still need to search the solution for `sx(`, and the compiler will flag anything I miss. No test should change its outcome. The useful check is that each menu still marks exactly the option matching `qual` with the leading "✓" and leaves the others unmarked.